The page dialog accepts some malformed page entries instead of rejecting them. Input such as "4-" or "1, 2" should show the same "页码输入有误！" error that "2," and "-3" already get. Focus should return to the page box, and the dialog should stay open rather than closing with a bad or partial page list.

In AcceptButton_Click, a range token is split into array2 and both ends go through IsNumeric. The result is used without checking it. IsNumeric probably returns -1 for text that is not a number. So "4-", with an empty right side, gives num3 == -1, and the num2 <= num3 comparison then quietly builds a wrong range or skips it. Because nothing returns early, the code still reaches the point that sets DialogResult, and the dialog closes. The enclosing branch that handles ranges also has no else arm. A token that fails its condition simply falls through with no complaint. That is probably how a case like "1, 2" gets past today, though I still need to check how the space reaches that path.

I'll handle both gaps the way the existing rejections seem to: show "页码输入有误！", focus pageBox, and return before DialogResult is set. The check has to come before the forward/reversed comparison, so that -1 never gets into a range. In the test, I'll add "4-" and "1, 2" to the bad inputs. For each one, the test should confirm that the error appears and that DialogResult is not set to OK.